When a dragged item is dropped outside every dimension range, for example just below the pivot grid at a left cell position, the drop target is wrong. The point should be snapped once to the nearest panel, so the drop lands on the column member above it.

Today the loop over `matrix.DimensionRanges` snaps the point to the nearest panel inside the `else` branch whenever `range` is still null. That means it can run once for each range that does not contain the point. Because `FindNearestPanelRangeFromPosition` writes back through `out point`, each pass moves the point again. A range later in the list can then be tested against an already snapped point. The comment even describes this: the snap happens "once per dimension range checked."

I want to snap only after every range has been ruled out, so I will trigger it on the last index instead of on `range == null`. This relies on the containing branch ending the loop once it sets `range`. That is probably true, but I need to confirm it. If it does not, the last iteration could overwrite a range that was found earlier.

An empty `DimensionRanges` list still never snaps. The comment also needs rewording to match the new behaviour.

The test should drop at the grid's bottom edge at `LeftTop` and assert that the sender is the `MemberRange` for Y2026.